When a dataset with task links has no link-type column configured, running "Move X Days" on a linked task should still behave as it does when the column exists. The moved task's successors should shift along with it, and the Gantt chart should still draw the links, treating each one as FinishToStart. Workspaces that never map a link type should not lose scheduling or link display.

The existing tests load a workspace whose link dataset (DataSets[2]) has a ColumnLinkType mapped. Code that reads the link type probably assumes that column exists. When ColumnLinkType is null, it may throw, skip the link, or never offer the "Do you wish to update linked" prompt. Then successors like T3 stay put, and the Planned series gets no TaskLink relations. The sensible default is FinishToStart, since it is the usual dependency type. I want that default applied where the link type is read, so that both the rescheduling path and the chart relation builder see the same value. Patching each consumer separately is what I want to avoid. I still need to check every place that reads ColumnLinkType, including the successor walk and the series relation setup.

The test should pin down the observable outcome. It clears ColumnLinkType, selects T1, answers the Move X Days dialog with 3, and accepts the linked-update prompt. It then expects T1 to start at D+3 and T3 at D+15. Last, it checks that the Planned series carries exactly two relations, both reported as FinishToStart. That covers the scheduling and the drawing together, so a fix that handles only one side will fail.